The Email helper does nothing. Calling Email.Send just returns without opening anything, and StartOutlook and IsAppRunning are empty too. The data admin form needs a way to put a query's text, or its results as CSV, into a new Outlook message that the user can review and send.

Right now Send, StartOutlook and IsAppRunning in the Email class are empty bodies. Send returns without doing anything. The two functions fall through to their default values, so StartOutlook yields Nothing and IsAppRunning yields False. The new "send query" and "send results" menu handlers on frmDataAdmin will call Email.Send with Subject and MessageBody, so these need real behaviour. I'll use late binding through Object, which is how the signatures are already written, so there's no Outlook interop reference to manage. StartOutlook attaches to a running instance with GetObject when one is found, and otherwise calls CreateObject. This probably avoids starting a second Outlook.

IsAppRunning checks Process.GetProcessesByName for the name it's given, and StartOutlook passes "OUTLOOK". Send creates item type 0 (olMailItem) and fills in To, Subject and Body. It sets FlagRequest only when Flag1 is non-empty, then calls Display instead of Send, so the user finishes and sends the message. I'm not adding error handling here. If Outlook isn't installed, the COM call will probably throw to the caller. Testing needs Outlook: with it closed and with it running, check that one message window opens with the expected subject and body.